The lanes settings page (and the other front-desk panels and windows) no longer reliably reach the application's own per-user settings. The bare name `Settings` is now ambiguous, or may bind to the wrong type, next to the shared scoring library's types. The separate-camera-per-lane checkbox, the camera lane-number logic and user-activity logging on lane shutdown and restart must keep reading and saving the front desk's saved preferences.

Today this page uses the unqualified `Settings.Default` in several places. The camera checkbox Checked and Unchecked handlers set `IsSeperateCameraPerLane` and call `Save()`. The camera lane-number branch computes `(_selectedLane.Number / 2) + 1` when cameras are not separate. The shutdown and restart handlers check `SaveUserActivity` before calling `Logger.Instance.AddInfo`. All of these rely on `using FrontDesk.Properties` to resolve the name. The shared `MELBEREN.Bowling.ScoringFrontDesk.Share` namespace is also imported in this project, and elsewhere I already need aliases for `GameMode`, `GameType` and `StrikeMode`. So a bare `Settings` is probably now ambiguous, or could quietly resolve to some other type.

I could add a `using Settings = FrontDesk.Properties.Settings;` alias in each file. Writing `Properties.Settings.Default` at each call site is more explicit, though, and it resolves the same way from inside the `FrontDesk` namespaces. The settings class itself is becoming a hand-written `ApplicationSettingsBase` with the same property names and defaults: `IsSeperateCameraPerLane` False, `SaveUserActivity` True. Reads and writes should therefore behave as before. The same qualification is needed in the other panels and windows that touch `OpenGameLimit`, `IsAutoAssignName1to9` and `ShowPindicationAd`. A test should pin down three things: toggling the checkbox persists the flag, the shared-camera lane-number mapping still uses the saved value, and activity logging honours `SaveUserActivity`.